Transaction results lack several details that device responses carry: the device's IP address and batch number, the merchant ID, the cash-back amount, and EMV data such as AID, TVR, TSI, the CVM code and the cardholder verification method. Receipts and reporting need these. Callers also need one simple way to mark a result as failed with a message.

Today ResultsFields implements IResultsFields and carries the terminal date/time, the time-zone offset and receiptFields. It has nowhere to put the device IP, batch number, merchant ID, cash-back amount or EMV tags. So any code that parses a response probably drops those values, or keeps them somewhere else. I am adding them as plain properties on both the interface and the class. Then every consumer of IResultsFields sees the same shape. I could bury them inside receiptFields instead, but they describe the transaction and the device as well as the printout, so they belong at the top level.

Clear has to reset each new field: strings to "" and AmountCashBack to 0m. That way a reused instance never leaks values from the last request. setException sets ResultStatus false and stores the message, and it goes on the interface too. safeClone and ValidateLength probably need a look to see whether the new strings should be copied or trimmed. Tests should check that Clear resets every new field and that setException flips the status and keeps the message.